ImageMenuItem's owner-drawn menu code leaks GDI+ resources. Every time a menu item is measured or painted, it creates a fresh StringFormat through TextFormat() and never disposes it. Each item also rebuilds its shortcut caption several times per pass. Menus are measured and redrawn often, for example on hover, so these undisposed objects keep piling up until the finalizer gets to them. Measuring and drawing should release every format object they create as soon as they finish with it. The menus must look exactly as they do today.

In OnMeasureItem, the code passes TextFormat() straight into MeasureString. In OnDrawItem, it passes another TextFormat() into the first DrawString, and when there is a shortcut it builds a third one, sets Alignment to Far, and draws the shortcut with it. None of these StringFormat instances is disposed. Only the SolidBrush sits in a Using block. ShortcutText() is also called twice in each method, once for the empty check and once for the actual measure or draw.

My fix wraps each StringFormat in Using and calls ShortcutText() once per method, storing the result in a local. In OnDrawItem I can add the format to the brush's existing Using statement and use it for both strings. The main text is drawn first, then Alignment is switched to Far for the shortcut, so reusing one object gives the same result as the old separate instance. This holds only if TextFormat() returns a fresh object each time. If it returned a shared instance, disposing it here would break later calls. I still need to check its body, which is probably earlier in the class. The shortcut measurement in OnMeasureItem uses no format, so nothing changes there.

To test this, I would check that the item width and height from OnMeasureItem stay the same, with and without a shortcut. Painting should still put the shortcut right-aligned and the main text in its usual position. Opening and hovering a menu many times should no longer make the count of undisposed formats grow.